The RPC methods class for reserves, deposits and dishes is hard to read because of unclear local names: `something1`, `editSession1`, `product1`, `flag`, `existsTablix`, `modifierFromCach`. One variable, `busyTables`, actually holds orders. In `FillOrderItemModifiers`, a flag named `isSimpleModifier` actually tests group membership. There are also unused locals and needless temporaries. Please clean this up so the names say what the values mean and the dead assignments go away. Nothing the plugin does may change: same RPC results, same edits submitted, same order of calls.

This is a readability pass, and the rule is that behaviour stays identical. Several spots hurt to read. `GetCurrentTime` builds a string, wraps it in an anonymous object and then returns the object, all through temporaries. `GetPaymentType` does the same with a `paymentType` local. The busy-tables lookup stores a filtered list of `IOrder` in a variable called `busyTables`, which misleads anyone reading the loop that gathers the real tables. I'll call it `busyOrders`. Returning the expressions directly in the first two methods changes nothing: same format string, same property name, same lookup call.

In the reserve update path, `existsTablix` is set when a requested table is not already on the order, and the loop variable is `tabl`. I'll rename these to `hasTableNotInOrder` and `table`. I'll also fold the `res == true` temporary into the `if`. The condition that gates `ChangeOrderTables` stays the same: at least one requested table missing, and the reserve status is `ReserveStatus.New`. Only the `== true` noise goes.

`DepositsHandler` is the worst case. The outer session is `something1` and the inner one, used only to create and bind an order, is `editSession1` with `orderStub1`. I'll call them `editSession`, `orderEditSession` and `orderStub`. These remain two separate sessions created in the same places, because the inner one has to be submitted before the reserve is reloaded and the prepayment is added. Merging them would change when things are submitted, and that is out of scope.

In the dish handling, `product1` becomes `product`, `flag` becomes `hasChanges`, and the typo `modifierFromCach` becomes `modifierFromCache`. The `process1` and `process` locals that take the result of `SubmitChanges` are never read, so I'll drop the assignments and keep the calls. In `FillOrderItemModifiers`, the boolean checks whether the modifier appears among the group modifiers' items, and the code skips it when true. So the honest name is `isGroupModifier`. The name changes but the logic does not, and I won't touch that logic here.

The risk is name collisions in C#. Every case section of a `switch` shares one declaration space. So before I rename to `product`, `hasChanges`, `editSession` or `table`, I need to check that no other case or enclosing block in the same method already declares that name. Other methods have an `editSession` and an `isGroupModifier`, but they are separate scopes. Inside `DepositsHandler`, renaming the inner session to `orderEditSession` keeps it distinct from the outer `editSession`. I also have to check that the dropped `process` local in the delete case doesn't clash with the `process` in `DepositsHandler`; it's a different method, so it's fine. The compiler will catch any shadowing I miss.

No new behaviour means no new tests are strictly needed, but a few would help guard the refactor. `GetCurrentTime` should still return a `CurrentTime` string in the `yyyy-MM-ddTHH:mm:sszzzz` shape. A reserve update whose tables already match the order should not call `ChangeOrderTables`, while one with an extra table in `New` status should. A dish edit with no comment, count or modifier difference should submit nothing. The existing suite passing, along with a clean build, is the main check.